Language checks across the game compare the current language against several different enum types: `Language.German`, `eLangType.DEU`, `LOCALIZEDLANG.DE` and `LocalizationHandler.Language.English`. These do not agree with what the localization handler reports. Every language-dependent lookup should compare against the single language type the handler uses, so that voice lines, sounds and movies load in the chosen language.

This file picks the folder for spoken lines. German uses the base folder and every other language uses the _EN folder. To decide, it compares `LocalizationHandler.CurrentLanguage` with `Language.German`. That name does not match the language enum now in the `RaltaVan.Localization` namespace, whose values are upper case (`GERMAN`, `ENGLISH`, …). The sound, animation and movie code carry the same kind of mismatch under other names. I am switching this check to `Localization.Language.GERMAN` and keeping the German-versus-everything-else branching as it is. I qualify the name through the `Localization` namespace rather than adding a using, because that matches the sound and animation files.

While I'm in the file, I'm dropping the `RaltaVan.FSM` and `RaltaVan.Inventory` usings. They probably resolve to nothing now, but that still needs a quick check that nothing here depends on them.

A test should pin down that with French selected, this file picks the _EN folder, and with German selected, it picks the base folder.